An event-viewer test in EventTests is flaky. It checks the viewer's text fields (name, style, year, month, day, hour) right after the profile reader shows "Sala Sol". Those fields can fill in on a later frame, so the test sometimes fails even though the UI is correct. It should wait for the values instead.

The test waits with RunUntil until viewer.readers[5].profileReader.text.text equals "Sala Sol". It then checks, in one immediate Assert.Equal, that readers 0, 1, 2, 3, 4 and 6 show "Fiesta", "Rock", "2099", "07", "14" and "10". The profile reader being ready probably does not mean the other readers have applied their text in the same frame, so the immediate comparison races the UI. The activeStyle check that follows already uses RunUntil, and a ProfileTests check on video.yt's Button interactable state is moving to the same polling form.

I'll make the field comparison a RunUntil condition. Because it needs a bool, I'll use SequenceEqual on the expected array and the selected texts, and wrap it in Assert.True. The cost is a weaker failure message: it no longer shows which element differs, only that the condition never became true. The expected values and reader indices stay the same, and index 5 is still skipped because it is the profile reader. The test should still pin down every field value. It should just give them time to settle.